The tests in this file wrap every case in a local helper that keeps its own list of answered dialogs and disposes them, and they answer dialogs through a wrapper that starts a second timer and calls a private method of the shared window harness by reflection. Both exist only to get around Mono's behaviour. The shared harness is now meant to handle this for all test files. These tests should use the harness directly, without the private-method reflection or per-file bookkeeping, and should keep passing on Mono, including dialogs opened from inside an answer.

Today each test here runs through a local `Test` helper. It calls `Okna.Uruchom` and, in a `finally`, disposes every form stored in a static `okna` list. `Odp<T>` hands a callback to `Okna.Odpowiedz<T>`, but first it adds the answered form to that list and runs the user's action inside `Glebiej`. `Glebiej` creates a WinForms `Timer` with a 20 ms interval, looks up the private static `Okna.Sprawdz` through reflection, and invokes it on each tick. That keeps answering windows while the outer answer is still inside its own Tick. The comments give two reasons. Mono's finalizer of an undisposed owned dialog can crash the process. Mono also does not fire a Timer again while its Tick is still running.

Both workarounds belong in the harness, not in one test file. `Okna.Uruchom` now disposes the forms it has recorded right after stopping its timer. It does this before it closes and disposes whatever is left in `Application.OpenForms`, so dialogs go away while `Form1` still lives, in the same order the local `finally` gave. Because the harness catches the test's exception into a variable before that step, disposal also runs when a test fails, as it did with `finally`. The login test elsewhere no longer defers its OK click through `BeginInvoke` or disposes the window by hand. That suggests the harness now answers windows opened from inside an answer. I still need to read how `Odpowiedz` and the tick handler do this, and whether every answered dialog ends up in the list the harness disposes.

If both hold, keeping `Glebiej` here is harmful as well as redundant. A second timer that calls `Sprawdz` by reflection would race the harness's own nested handling and could answer a window twice. The reflection also ties this file to a private name that may change. Keeping the local list would only dispose forms the harness already disposes. Dispose on an already disposed form is probably harmless, but it is pointless. So `Odp<T>` becomes a thin pass-through to `Okna.Odpowiedz<T>`. Every `Test(() => ...)` becomes `Okna.Uruchom(() => ...)`. The `okna` field, `Glebiej`, and the `System.Reflection` using go.

Some edge cases need care. `Haslo` calls `Odp<Blokada>` and is often used inside another answer. That is exactly the nested path `Glebiej` used to drive, so the manager-password tests are the real check that the harness handles nesting. One test declares a local array named `okna` for expected window titles. It no longer shadows a static field, but it should still compile and behave the same. Test bodies keep their settings, window starts and assertions unchanged.

Nothing else in this file depends on the removed helpers. The harness changes to settings reset and disposal, the `SelectedValue` strings and the column-name change in other files are separate, but they should land together so the suite runs as a whole.

The existing tests are the pin. F4 with the manager password, the invoice and return buttons with the small-manager password, the wrong-password lockout, the discount-card, euro-rate, cash-report and recipe flows all answer dialogs from inside answers. They must still pass on Mono without hanging on an unanswered modal and without the process crashing in a finalizer after the run. A failing assertion inside a test should still leave the dialogs disposed before the next test starts.